Several tests that exercise Android-only paths (offer wall, money sync, in-app purchases) switch the host platform to Android by hand around the relevant calls and switch it back to Windows afterwards, each in its own try/finally. This is noisy, easy to get wrong, and forgets to cover calls that happen outside the wrapped region. The tests should simply run under the platform the game actually targets, so they read as plain scenarios with no per-test platform juggling.

Right now OffersAndMoneySyncRunOnAndroidWithoutChangingMoney calls Application.SetPlatformForHost(RuntimePlatform.Android) before Boot, runs the whole scenario inside a try block, and restores RuntimePlatform.WindowsPlayer in finally. The shop tests do the same thing in miniature around single calls such as Touch("BuyConfirm") and mBankSoft.BuySelected(true). This works only because each author remembered to wrap exactly the right call. In the shop tests the platform is Android only during the wrapped call, so any follow-up handling, like the Prime31.IABAndroidManager events that come right after, runs as WindowsPlayer, which is not a state the game ships in.

I plan to make Android the platform the test harness runs under by default, probably set once in the shared GameTest setup or as the simulated Application's default, instead of toggling it per test. An alternative suggested by the existing code is a small disposable helper that scopes the platform switch, but that keeps the partial-coverage problem and still needs every test to opt in. Setting it once removes the try/finally blocks entirely, and each test body becomes a straight sequence of Boot, taps, Engine.Run and assertions.

The other places that call SetPlatformForHost still need a look. Any test that relied on the WindowsPlayer default, for example to check that Android plugin calls are not made on desktop, now has to set that platform explicitly. The assertions on PluginCalls.Calls, such as "W3iAndroid.redeemCurrency" and "IABAndroid.purchaseProduct megatroid.spacebucks.50", stay the same and now confirm that the Android paths fire without manual switching. Unchanged money values after sync and pause/resume should still hold.